The sample chart's axis range is not set from the data that is actually loaded. Because of that, the inputs of a freshly loaded training set can be drawn off-scale or squeezed together. The range should cover the real smallest and largest input value as soon as data loads. It should also be recomputed after normalization changes the values.

When a training set finishes loading, the code sets hScrollBarSelectTrainingData.Maximum to intMaxOfTrainingSet and then calls LoadDataSet(0). Nothing in that path sets data_max or data_min, and these fields fix the sample chart's axis range. The chart therefore probably keeps whatever range it had before and does not fit the new data. I want one helper that sweeps the whole fTrainingSetIn array with foreach and folds every value through fMax and fMin. It should start from element [0,0] rather than from a sentinel, so an all-negative or all-large data set still gets a correct range.

I call the helper right before LoadDataSet(0), so the first sample is drawn with the new range. The normalization handler in the other file calls it too, because normalizing rewrites fTrainingSetIn. The foreach covers the whole array, so spare rows or columns beyond the loaded data would count toward the range. That still needs a look. A test should load a set with known extremes, check data_min and data_max, normalize, and check them again.